Money won or lost in offline play never reaches the server: logging in again does not report an offline session that is still pending. After the server accepts a sync, the next offline session should start from the amount the server settled on, not from stale local money.

Today the login handler runs PasterDataLogin and saves myPlayer as the offline player data, but it never looks at the stored offline match record. Unsent offline play just sits in appConfig. The record already carries a marker: StartMoney is -1 once reply 76 has taken it, and 0 or more while it is still unsent. Login is the natural point to send it, because the connection is live and myPlayer has just been refreshed. So right after saving, I send the record through a sync request from RequestDataModel, but only when StartMoney >= 0. A record the server has already taken must never be sent twice.

The reply handler already resets the record: FireMoney goes to 0, it gets a fresh HashKeySync, and it is saved with SaveMatchOfflineData. It does not save the player offline data, though, so offline play would resume from the old local balance. I also save myPlayer there so offline play continues from the money the server took. Tests should pin down three things: a pending record is sent on login, a record with StartMoney of -1 is not, and after the reply the offline seat money matches the server's figure.